When a paged read of a table with a Show_Order column arrives with no sort conditions, the rows come back in no particular order. Users expect such lists to follow the display order that is set on each record. Requests that do give their own sort should keep it.

Today CheckPageRequest only fills in what is missing from a request. It ensures a PageCondition exists, and when there are no SortConditions it leaves them out. Any service whose entities carry a Show_Order field therefore pages its rows in whatever order the store returns them. I want those services to be able to opt in to a default sort. I am adding an overload of CheckPageRequest that takes a sortByShowOrder flag. It first calls the existing method, then sets a single SortCondition on "Show_Order", but only when SortConditions is null or empty.

I am using a flag on an overload rather than changing the original method because many entities have no Show_Order column. Sorting them by it would break their queries. Callers that do have the column still need to pass true, and I need to check which services qualify. Tests should check two things: a read without a sort comes back ordered by Show_Order, and a caller's own sort is not overridden.